Several forms each carry their own private copy of the same small routine that runs a SQL command with positional `?` parameters against the shared connection. The stand form, the stand-visit form and two breeding forms each have one, under two different names. The copies have already drifted apart: some close the connection in a `Finally` block and some do not. This should be one shared helper used everywhere, so that parameterised writes behave the same in every form and any future fix only has to be made once.

In the stand form, the private `Befehl_ausführen` runs every parameterised write: inserting or updating a stand, creating the four default direction values in `Standwerte`, deleting across the five stand-related tables, saving the quality fields and storing the picture path. It calls `CloseMyConnect`, adds each value as a `?` parameter in order (OleDb binds by position), opens `mCnn`, executes, and closes in a `Finally`.

`frmStandBesuch` has an identical private copy under the same name. `frmZuchtserien` and `frmZuchtBesamungsbuch` each have a private `Befehl_mit_Werten` that does the same work slightly differently. Those two check `mCnn.State` instead of calling `CloseMyConnect`, and they have no `Finally`, so an exception from `ExecuteNonQuery` leaves the connection open. Four copies under two names is the real problem.

I am moving one version into `modSubModule`, next to the other connection helpers, as a public `Sub Befehl_mit_Werten`. I take the more careful body, the one with `CloseMyConnect` and the `Try/Finally` close. I keep the name the breeding forms already use so their call sites stay as they are. Renaming the stand-form and stand-visit callers is then purely mechanical, since the signature (SQL text plus a `ParamArray` of objects) is unchanged.

Keeping the German name `Befehl_ausführen` would also work. But it would mean editing the breeding forms, and a name with an umlaut in a shared module is a little more awkward. A private helper left in any form with the same name would shadow the module routine, so every local copy has to go. The project probably has other forms with similar local helpers, and a project-wide search for both names is still needed. Those forms also need an `OleDb` import, or they use the qualified `OleDb.OleDbCommand`; the module needs `System.Data.OleDb` in scope, which still needs a look.

For the breeding forms, the behaviour change is that the connection is now closed even when the command throws. Parameter order stays the only binding rule, so callers building arrays with `Concat`, as the stand update and quality save do, keep working as before.

A test should pin down that a stand insert writes the stand row plus four `Standwerte` rows. It should check that an update touches only the given `StandID` and that a delete removes rows from all five tables. It should also check that a failing statement leaves `mCnn` closed.